There is no simple way to get the catalog rows describing the columns of the imported database's tables, either for one schema or for all schemas. A caller, such as a small example program that forges business classes from schema dbo, has to build the query by hand. The doc comments on the row class also still speak of views, but only user tables are covered.

VwForgeTablesStub is a DbConnector over the VwForgeTables catalog view. Each instance is one column of one table. At present it has no static entry point for listing rows, so every caller must create a stub, set foSchemaName, call GetEntityInstancesList and cast the results itself. An example program needs to pass the rows for schema "dbo" into FODataSourceDBProject.CreateColumnsFromDb with TableTypes.UserTable, so I want a single call that returns a typed array. I'll add a static ListEntity(schemaName). It sets foSchemaName.Value and filters on that field. The results are turned into an array with Cast and ToArray, which is why System.Linq has to be imported. A null schemaName is meant to mean all schemas. Whether GetEntityInstancesList really treats a null filter value as "no filter" still needs a check in DbConnector.

The comments on the class, TableId and ObjectName still say "table or view". The view probably returns only user tables, so I'll narrow the wording to tables. That should be confirmed against the view's definition. A test should check two things. With "dbo", only rows whose schema is dbo come back, typed as VwForgeTablesStub. With null, rows from every schema come back.